The OOXML read/write code for Word documents is hard to follow and maintain. Footnote special references are read through unclear members of the document (`d.j`, `d.k`, `d.l`). Preserved markup, such as a shape's `mc:Fallback` and the inline `cNvGraphicFramePr`, is held in a wrapper that is read back through an unclear `.a().b` chain. Other files read the same kind of wrapper through differently named accessors. I want the code to say plainly what each footnote reference is and how preserved markup is copied back out. Written output must stay unchanged, so that future fixes in this area are safe to make.

Right now the footnote properties builder checks three members of `options.Document.d`: `j`, `k` and `l`. For each one that is non-null it makes sure a `W.FootnoteProperties` exists and appends a `W.FootnoteSpecialReference` carrying that object's `ID`. The order and the lazy creation of `fp` are what matter, and I keep both exactly. Only the names change, so they describe what each entry is: the separator, the continuation separator and the continuation notice, taken from the document's footnote store.

Preserved markup follows one pattern throughout. On read, the code deep-clones the element with `CloneNode(true)` and wraps it. For a shape this is the fallback, and for an inline it is `cNvGraphicFramePr`. On write, the code pulls an element back out and casts it to the concrete OpenXml type: `AlternateContentFallback` or `NonVisualGraphicFrameDrawingProperties`. The pull-out goes through `.a().b` here, through `.Save().EffectDag` in the effects code, and through `.a().b` again in the math and theme code. That is one concept behind several opaque spellings. I am switching every site to a single wrapper type, `AdjustValueCollection`, constructed from the cloned node and read back with `.Clone().Element`. With one shape for the API, the deep-clone-on-read and copy-on-write contract can be read straight from the call site.

The copy on write matters. The stored element has to stay detached so that it can be appended to a new tree each time the document is saved. After the fallback is appended, its first text-box content is rebuilt from the current text frame. That edit must land on the copy and never on the stored markup, or a second save would start from altered content. I need to confirm that `Clone()` really returns a fresh deep copy, as the old accessor probably did. The null checks stay the same: `Requires` is set only when a fallback exists.

The neighbouring files also replace implicit enum assignments with explicit casts in both directions between the model enums and the OpenXml value types. Examples are `LineDashType` to `PresetLineDashValues`, the shadow presets, and `OMathStyle`. Those casts assume the underlying values line up. That still needs a look for each pair, though it is not something this file depends on.

Tests should round-trip a document that has all three footnote special references and check that the IDs come back in the same order. They should cover a shape with an `mc:AlternateContent` fallback whose text box is edited, and confirm that the written fallback holds the new text. They should also check that an inline's `cNvGraphicFramePr` survives unchanged. Saving the same model twice should give identical output, which pins down that the stored markup is never mutated or reparented.